The goods-pickup order view model still uses the old names for the order status, goods status and pickup-receipt print type. The shared contract no longer has those names, so the module fails to build. The view model should follow the current names and behave as before: show the pickup text for successful orders, mark lines as picked, and print the pickup receipt.

This view model compares GoodOrderInfoModel.Status against OrderStatus.Paid to decide whether to set the pickup text. After a successful pickup it sets every line's GoodsStatus to GoodsStatus.Picked. It then loads the print setting with PrintBillType.PickuoGood. The other Good view models now compare against OrderStatus.ORDER_SUCCESS and ORDER_CLOSE, and use GoodsType.P and SaleGoodMode.Sale. That points to the contract enums having been renamed, so these three references probably no longer resolve.

The fix is a plain rename to ORDER_SUCCESS, PICKED and PickGood, keeping the branching exactly as it is. The First().PickupStatus == 1 check and the print condition (a setting exists, IsPrintFlag is on, PrintCount > 0) stay untouched. I should still look for any other place in the project that uses the old member names. I also need to confirm that ORDER_SUCCESS means the same order state that Paid did here. A test should check three things: a successful order gets the pickup text, every goods line ends up PICKED after pickup, and the print setting is requested for the PickGood bill type.